The loop that merges servers from the second SQL Server enumerator into the list is hard to read because its local names are cryptic. `sif`, `srvrtype` and `finder` say nothing about what they hold, and `srvrtype` in particular suggests a server type when it actually holds a "HOST\INSTANCE" string. Please give these locals descriptive names so the merge logic is easier to follow and maintain. Behaviour must stay exactly as it is today.

The block creates a `SqlInfoEnumerator`, upper-cases each name it returns, and skips the "(LOCAL)" alias. It splits each name at the first backslash into server and instance, but only when the backslash is not the first character. It then looks in `sqls` for an entry with the same server and instance, and skips the name if one exists. The logic is fine. The names are the problem. `srvrtype` is misleading because the value is a combined server-and-instance string, not a type. `sif` is an opaque abbreviation. `finder` sounds like a search object when it is really the result of the lookup.

I'll rename them to `infoEnumerator`, `serverAndInstance` and `alreadyListed`. These describe what each value holds and match the existing comments about splitting "HOST\SQLEXPRESS" and not adding a server twice. I'm not restructuring the loop, for example into a LINQ query or a set-based dedupe. That would risk subtle behaviour changes around the `index > 0` condition, where a leading backslash keeps the whole string as the server with an empty instance. A rename keeps this a pure readability change. All of these are locals inside this method, so nothing outside it needs updating. I'll keep the odd double space in `alreadyListed  != null` as it is. Existing tests, if any, should still pass unchanged. Compiling is the main check.